Three scheduling branches in the Android notification helper build a notification id by joining a hard-coded prefix (8, 14 or 7) onto the converted reservation id. At the same time they pass the matching PrefixNotificationIdType value to the payload and notification builders. A comment warns that the literal has to equal that enum value, but nothing enforces it. If the enum is renumbered or a branch is copied, ids can silently collide or stop matching. The prefix should always follow the notification type it belongs to.

In each of the check-in, twelve-hour check-out and two-hour check-out branches, the code converts reservation.PmsResId with ConvertNotificationId. It then calls ConcatNotificationTypeOnNotificationId with a bare integer: 8 for CheckInAlertNotification, 14 for CheckoutTweleveHourNotification and 7 for CheckoutTwoHourNotification. The same enum member goes to GetNotificationPayloadFromReservation and getNotification in the same block. The only link between the number and the type is a comment that says the literal must equal the enum value. That is a duplicated fact held in place by convention.

The direct fix is to derive the prefix by casting the enum member each branch already uses, for example (int)PrefixNotificationIdType.CheckInAlertNotification. A lookup table or a new helper would add indirection for three call sites that already name their type. This only keeps behaviour if the enum's underlying values really are 8, 14 and 7, and I still need to check its definition. If they differ, this change alters the scheduled ids. Then notifications scheduled before the change would no longer be found by id when they are cancelled or updated.

I keep the worked example in the comment (PmsResId "12345" gives 812345, 1412345 and 712345). I drop the sentence about keeping the literal in sync, because it no longer applies. Other places that rebuild these ids, such as cancellation code, probably use the same literals and should get the same treatment. A test should pin down that "12345" produces exactly those three ids. That would catch any drift between the enum values and the ids already stored on devices.